Skeleton archers start chasing the player from any distance beyond their idle range, even when the player is far away. Also, when an archer is destroyed it tears down the shared dungeon pool manager, which breaks pooling for other enemies. Archers should only follow within their move range, and their cleanup should leave shared managers alone.

In the archer's state loop, anything closer than _minAttackEffectRangeSquared triggers ATTACKING. Anything beyond _idleDistanceSquared triggers FOLLOWING, and that branch has no upper bound. So an archer anywhere on the map switches to following the moment the player leaves idle range. I'll cap the follow branch at _moveDistanceSquared, inclusive, so a player beyond move range no longer pulls the archer. Those cases fall through to whatever the remaining branches do, and I still need to check that path. The comparisons are all on squared distances, so the bounds stay consistent.

The destroy handler currently calls Destroy on m_DHDungeonPoolManager. That manager is probably shared, so one dying archer kills pooling for everyone else. I'll only drop the reference, the same way the handlers are detached. Tests should cover three things: distances just inside and just outside _moveDistanceSquared, and that the pool manager survives an archer's death.